The asset parsing test is a three-row theory covering point, line and area assets, built by trimming a shared point array. Its name and setup hide the one behaviour worth pinning: an area is written to tblasset_area as a closed polygon, with the first point repeated at the end. The test should state that case directly and plainly.

Today AssetParsesEachTypeIntoItsTableAndGeometry runs three InlineData rows. Each row takes the first count points from a fixed array of three with Take, passes them into Env.Dac with the type name, calls ParseCall, then compares postgrestable and the geom string in the data dictionary. The only non-obvious row is Area. There the expected text is ST_MakePolygon over a LINESTRING of 1 2, 3 4, 5 6, 1 2, which shows the parser closing the ring by appending the first point. The Point and Linear rows only echo the coordinates back, and the Take(count) plumbing makes each row harder to read than the assertion it supports. The point and line paths are probably covered elsewhere, but I need to check that before I drop those rows.

I'll replace the theory with a single Fact named for the closed polygon. It passes the three points to Env.Dac inline and expects tblasset_area and the exact closed LINESTRING inside ST_SetSRID with SRID 4326. The edge case it pins is the closing point: if the parser stops repeating the first coordinate, the expected string no longer matches. Nothing else in this file has to change. The Take call was the only use of that pattern in the test, so I should see whether the System.Linq import is still needed elsewhere in the file.